Editing my user details without touching the password fields quietly changes my password: afterwards I can no longer sign in with the password I actually typed. Saving an edit should keep the existing password unless I enter a new one, and should switch to the new one only when I do. Otherwise a routine edit, such as adding a county, locks users out.

When the edit link on the tab opens UserDetailsForm, the form fills mPasswordTextBox and mConfirmPasswordTextBox with what is stored for the user. That value is probably the stored hash, not the plain password. On save through mRegisterButton, that text is probably treated as a freshly typed password and hashed again before it reaches the web service. The result is a hash of a hash, so the original "pw" stops matching. My fix is for the save path to tell an untouched password field apart from a newly typed one. If the field still holds the stored value, the stored hash passes through unchanged. Only typed text gets hashed. I prefer this to clearing the boxes on load, because that would break the form's required-field and confirm-match checks for users who only want to change something else. I still need to look at how the form validates and where the hashing happens.

The test should cover both branches against the real sign-in check, UserExists. It signs in with "pw" and then edits twice. The first edit sets only the county (SignIn leaves that field empty, so validation passes) and leaves the password alone: "pw" must still sign in and "pw3" must not. The second edit types "pw3" into both password boxes: now "pw3" must sign in and "pw" must fail.